Several event handlers in the judges' main form have default or misleading names. Form1_Load is the load handler of JuizesMain. button4_Click belongs to btnBD. lblQOE7_Click handles clicks on QOE cells 1 to 6. Rename them to match their controls so the code is easier to follow and maintain.

The form's load handler is still called Form1_Load, but the form is JuizesMain, and its closing handler already follows that pattern as JuizesMain_FormClosing. The BD button's click goes to button4_Click, an empty method whose name says nothing about btnBD. The QOE click handler is lblQOE7_Click, yet its own doc comment says it is wired to cells 1 to 6, and the designer binds lblQOE1 through lblQOE6 to it. The "7" is unclear and suggests a control the handler does not serve.

This is a pure rename, and the method bodies stay the same. I name each handler after its control or after the form. Since the QOE handler is shared by six labels, I drop the number and call it lblQOE_Click. Every designer hookup has to change too: btnBD.Click, the six lblQOE Click subscriptions and this.Load. A missed one is a compile error, so a clean build is the main check. After that, a quick manual run should confirm that loading the form and clicking each QOE cell behave as before.